The wiki manager code is hard to read in places because it relies on bare magic numbers. The page-name lock is always taken with a raw -1 timeout, with a comment explaining that -1 means "infinite". The section ordering logic hard-codes 20000 in two places, and a comment explains that this is twice the section spacing. If someone later changes the spacing, those two values silently stop matching it. I want these values written so they explain themselves and stay tied to what they stand for. Locking and section-ordering behaviour must stay exactly as it is today.

Every access to `pagenameslock` uses -1 as the timeout. That covers the reader lock in `InitRootWikis`, `FindWikiArticle`, the list method right after it and the random-article path. It also covers the upgrade in `InitRootWikis` and the writer locks in the move, name-fill and publish handlers. The only hint that -1 means "wait forever" is one comment in `InitRootWikis`. That comment apologises for the number instead of removing the need to explain it.

The framework already has a name for this value: `Timeout.Infinite`, which is -1. Passing it to `AcquireReaderLock`, `AcquireWriterLock` and `UpgradeToWriterLock` keeps the calls identical and makes them self-describing. Because the file already uses `ReaderWriterLock` and `LockCookie`, it probably has the `System.Threading` import that `Timeout` needs, but I'll check at build time. Once the name says it, the "Infinite timeout (-1)" part of the comment is redundant. I'll keep only the sentence about why the reader lock is cheap. I considered wrapping the lock calls in a helper, but that would change structure, and all I want here is readability, so I'm not doing it.

The section-insert code has the same problem in a worse form. When inserting directly under the article with no sections, `finish` falls back to 20000. When inserting below the last section, `finish` is `start + 20000`. The comments say 20000 is twice `SECTIONDIST` and that the intent is for the midpoint to land one `SECTIONDIST` away. That intent lives only in prose. If someone retunes `SECTIONDIST`, these two spots drift and the "same as appending" promise breaks quietly. Writing `2 * SECTIONDIST` encodes the relationship directly. I'll reword both comments to talk about twice `SECTIONDIST` rather than the literal numbers. I'll keep the 10000 → 5000 example, because it describes an existing first section, not the constant. I'm not introducing a separate doubled constant, because the point is that the value is derived from `SECTIONDIST`.

On edge cases, the behaviour must be byte-for-byte the same today. `Timeout.Infinite` equals -1, so the locking semantics don't move. The old comment says the no-sections midpoint is 10000, "the same as SECTIONDIST", so `2 * SECTIONDIST` should evaluate to 20000 with the current value. I'll confirm the constant's actual value before relying on that. Integer range is no different from before for `start + 2 * SECTIONDIST`. The branch that uses the next section's order as `finish` is untouched.

This is part of a wider tidy-up of noise in the wiki code. Elsewhere, redundant casts go away where the expression already has the needed type. Examples are the `ProfileBase` cast on `EPiServerProfile.Current`, the `Control` casts before `DataBind`, the `PropertyData` and `object` casts on property and data-source assignments, and the `object` cast on the GUID passed to `GetReader`. Those are separate edits in their own files. There, I need to make sure overload resolution doesn't change, especially for the `GetReader` call, whose comment says the cast is there so it resolves like the other reader calls. In this file, only the lock calls and the section-order arithmetic change.

A test should pin the section ordering. Inserting under the article with no sections should still yield the same peer order as before, which is `SECTIONDIST` according to the comment. Inserting below the last section should land one `SECTIONDIST` after it, matching an append. Concurrent `FindWikiArticle` calls alongside a publish should still serialise on the lock without timing out.